Several test classes in the TVTBooking2 test project each carry an identical private WaitFor polling helper, copied verbatim. That duplication makes the polling behaviour hard to change consistently. The tests should share one polling helper so that the wait logic lives in a single place, while every test keeps behaving exactly as it does today.

Right now ServiceTests and the other fixture classes each define a static bool WaitFor(Func<bool> condition, int seconds = 20). It loops up to seconds * 10 times, sleeping 100 ms while the condition is false, then returns one final evaluation of the condition. With the default that is at most 201 polls, roughly 20 seconds. The fixtures use it in their constructors, for example to wait for 6_full.xml or 100002.xml, and inside tests to wait for booking files, database rows and notification directories to empty. Because each class has its own copy, any change to the timeout or interval has to be made in every one, and the copies can drift apart.

StandIns already exists as a shared place these tests reference, through StandIns.Data. I plan to put a single WaitFor there with the same signature, the same default and the same final re-check, then point every call site at StandIns.WaitFor and delete the local copies. The semantics must not change: keep the final condition() call, so a condition that becomes true on the last sleep still passes. I still need to check that StandIns brings in System.Threading and that no remaining callers use the unqualified name.